The WorkflowRfi data model no longer matches the APIs it relies on. Its link-target name and description, number comparison, reload and reference-search arguments still use old members and signatures. RFIs should sort, reload, show in links and search references correctly again.

WorkflowRfi exposes ILinkTarget.Name as Subject and Description as Body. CompareTo unwraps RfiNumber.Value, which assumes a nullable number. Reload goes through project.Context.Current.ReloadEntity(Uid). CreateReferenceSearchEventArgs builds ReferenceEventSearchedArgs from the project, the type, ReferenceParentType.Rfi and the search terms. These members now look out of step with the model and the surrounding APIs. For an RFI, Title and Question are probably the right link name and description. RfiNumber is probably a plain comparable value now. Reload belongs on project.DataModel.Projects.Reload(this). The event args want the container type WorkflowRfi, the Uid, the type, References.Count and the search terms.

I am matching the current signatures rather than adding adapters that keep the old calls alive. I still need to check Title, Question and the Projects.Reload overload, and confirm that References.Count fits the args. A test should pin down that CompareTo orders RFIs by number, that link Name and Description return Title and Question, and that the search args carry the container type, Uid and reference count.